The contract helpers that fill PDF templates no longer build against the PDF library and the shared `PdfHelper` we now reference. The flag that lets templates with owner-password restrictions be opened has a different name. So does the PDF 1.7 version constant. Template extraction from embedded resources no longer takes a culture argument. The complementary-hours document and the other generators should build again and still produce the same filled PDF 1.7 output from the same templates.

Today this method works in four steps:
- It extracts `HorasComplementarias.pdf` from the `Ralrolio.Evolution.Laboral.Reports` resources, passing `cultureCode`.
- It sets `PdfReader.unethicalreading` so the template opens even with owner-password restrictions.
- It stamps the form into a temp file with the writer marked `PDF_VERSION_1_7`.
- It copies page 1 of that file into the final document, again marked 1.7.

Against the library we now use, the static flag is `AllowOpenWithFullPermissions` and the constant is `PdfVersion17`. `PdfHelper.CreateTempFileFromResource` is now called with only the assembly and resource names. None of the three old forms compile any more.

The fix is a rename at each call site, and the behaviour stays the same. I am not wrapping the flag or the version in a local helper. The same three edits apply in several sibling files of `ContratoTrabajoHelper`, and a wrapper would only hide the library names. The flag is static and applies to every later `PdfReader` in the process, as it did before. The 1.7 version must still be set on both the stamper's writer and `pdfCopy`.

The one real behavioural edge is the culture. `cultureCode` stays in the method signature but no longer selects a template variant. Every language will probably get the default embedded template, so I should check whether any localized resource variants exist and are now unused.

The sibling helpers need the same renames. Some of them also need:
- aliases for `ModalidadContratoEnum` and `TipoContratoEnum`, probably to resolve a name clash;
- the `Microsoft.Practices.ObjectBuilder2` import dropped.

A test should generate the complementary-hours PDF for sample data. It should check that the file exists at the expected path, has exactly one page, reports version 1.7, and contains the stamped field values.